Deciding whether the mouse has moved far enough from a press point to start a drag is done by differently named helpers in different views. That makes the drag behavior hard to find, read and keep consistent. The link preview's mouse-move handler should use the same shared check as the other drag-capable views.

Today OnLinkPreviewMouseMove starts a drag only when three things hold: the left button is pressed, dragStartPoint has a value, and LayoutHelper.iyz returns true. LayoutHelper.iyz gets the start point, the current position relative to this control, and 20 for both the horizontal and the vertical limit. The name iyz says nothing about what it checks. Other views do the same test through ControlFinder.jlp and ItemHighlighter.HasDragOccurred, and those are moving to Morph.Util.ControlsUtil.IsBigMouseMove. I want this handler on that same helper so every drag threshold reads the same way.

I am only swapping the call. The arguments stay the same: the start point, GetPosition(this), and the nullable 20s for both axes. The button and HasValue guards stay, and so does clearing the start point before the drag is raised, so one press still gives at most one drag start. I still need to check that IsBigMouseMove reads its limits the same way iyz did, including the case where movement lands exactly on 20. A test should confirm that movement within 20 units does not start a drag, that larger movement starts exactly one, and that nothing happens once the button is released.